The background sync service no longer builds against the current class library. It imports `clSync` as if it were a namespace, but `clSync` is a class with nested types such as `Envios`, `Retaguarda` and `Recebimentos`. It also refers to sync, communication and PDV configuration enum members by names the library no longer has. The service should build again and keep its current behaviour. Each run should still send pending sales, the cash session values and pending TEFs, and it should read the same domain, send and receive URLs, terminal type and master key settings as before.

The service's sending loop builds an `Envios` with the send and query URLs and asks `Registro_ConsultaPendencias` for the pending sale UIDs. It sends each one with `Registro_EnviaArquivo`, then sends the session values. After that it queries the pending TEFs and sends each of them. Before that, a setup routine uses `clPDV.Registro_LocalizarCod` to read the domain, the send URL, the receive URL, the terminal type (as an int) and the master id (as a Guid). Every one of these calls goes through an enum member: `Envios.TpSync`, `Envios.TpComunicacao` or `clPDV.TpRegMaster`.

The build break has two causes. First, the file has `using JalviVan.Fit.Classe.code.clSync;`, which only works if `clSync` is a namespace. The library uses it as a class with nested types, as in `clSync.Retaguarda`. The plain `Envios` references inside the loop need those nested types in scope, so the directive has to become `using static JalviVan.Fit.Classe.code.clSync;`. The explicit `clSync.FazerLogEnvio` calls keep working either way. Second, the enum members this file names do not exist under those names any more. `TpSync.Sincronizar` and `TpSync.TEF` now appear to be `Venda` and `Tef`. `TpComunicacao.Movimento`, `ValoresDoCaixaSessao` and `EnvioTEF` appear to be `Venda`, `Sessao` and `Tef`. `TpRegMaster.DominioRetaguarda`, `UrlEnvio`, `UrlRecebimento`, `Tipo_PDV` and `ID_Master` appear to be `Dominio`, `WsEnvio`, `WsRecebimento`, `TpServidor` and `Chave`.

One option is to put the old names back into the library as aliases. I'd rather not. That keeps two names for every value, and other callers and the new tests already use the current names. Casting raw integers in the service would also compile, but it would hide the meaning and break silently if the values shift. So I'll update this file to the library's vocabulary, using the `static` import plus the renamed members.

The risk is choosing a member that compiles but means something else. For each rename I need to check in the library that the new member holds the value the old one did, or at least selects the same row or endpoint. The two I'm least sure of are `TpServidor` for the old terminal-type key and `Chave` for the master id. Their results feed `CInt()` into `xTipoTerminal` and `CGuid()` for the master, so a wrong key would yield a wrong terminal type or an empty master without any error. `TpSync.Venda` for pending sales also needs a look: the old `Sincronizar` name sounded broader, and if it also picked up non-sale records, the new query could return fewer UIDs. The error handling stays as it is, with the "AGENDADO 30s" logging on a nonzero `RetNumero` for sales and `RetNumero == 1` for the session and TEFs.

Beyond this file, other code in the service project probably refers to these enums or to `clSync` as a namespace too. I'll search for the old member names and the old `using` form and fix any remaining references the same way, rather than leaving them for the next build to find.

For tests, the first requirement is that the service project compiles. Past that, a useful test points `Envios` at a fake endpoint and checks three things: pending-sale queries ask for the sale sync type, sales go out as the sale communication type, and session values and TEFs go out under their own types. A second test should seed the PDV configuration and confirm that the domain, send URL, receive URL, terminal type and master key each come back from the intended key.